Opening a new bill run task in the batch manager starts from no condition at all. The commit interval comes up blank instead of the value from the settings. A new task should open with a filled-in initial condition, including that commit interval, so that saving it stores a complete condition.

Today m_BillRunConfig starts as default(BillRunTaskCondition), which is null. In the config setter, an empty value leaves the field untouched and still writes it to state. So a task with no stored condition carries null. Also, when a new BillRunSchedule is added to CompList, nothing seeds the condition. The form for a new task therefore has no commit interval and no other defaults.

I will construct the condition up front instead of leaving it null. In the new-task branch I will call SetBillRunTaskConditionInitialValues and add its result to objResult, so errors gather like the other steps. That routine needs a look to confirm it takes the commit interval from the settings. I am seeding only in the new branch because a stored task must keep its own values. I will also fix the setter comment: an empty config now keeps the initial values rather than possibly null.

Tests should pin down three things. Opening a new task shows the settings' commit interval, 250. Saving it writes CommitInterval 250 into the stored condition. Editing stored task 1 still shows its own 500.